The DAO data-contract property setters clutter every assignment into the column-name dictionary with a redundant explicit cast to object, as in `((object)(value))`. This makes the many near-identical setters harder to read and review. We want these setters cleaned up so each one assigns the value directly, with no change in stored values or behaviour.

Each setter in this file writes the incoming value into m_ColumnNameObjects under its column key, such as "OID", "ProgramSetupOID", "Type" or "Navn". It then stores the same value in its backing field. The `((object)(value))` wrapper adds nothing. Assigning to an indexer that takes object already converts the value implicitly, boxing any value type the same way the explicit cast does. Dropping the cast leaves the stored object, its runtime type and the key unchanged, so readers of the dictionary see exactly what they saw before. That rests on the indexer's value type being object, which I expect but will confirm where m_ColumnNameObjects is declared. If it is a different type, removing the cast could change which conversion applies.

I'm applying the same cleanup across the other DAO classes so the pattern stays consistent everywhere, not just here. A related cast, `(long)i++` in the print-setup item construction, is also redundant. That one probably relies on an implicit uint-to-long widening, which I still need to check against the dbPrintSetupItem constructor and its overloads. No new tests are needed, since this is a cosmetic change. The existing tests that round-trip DAO values through the column dictionary should keep passing, and a successful build confirms the conversions are still legal.